In the JSON error response handler that serializes the "error_log" dictionary, the byte buffer has the unclear name `bbb`. Rename it to a plain, conventional name so the response-writing code reads like the rest of the file, with no change in behaviour.

Right now, after `dicresulte1` gets its "error_log" entry, the code serializes it with JsonConvert into `quote`. It then encodes that as UTF-8 into a buffer named `bbb`, sets ContentLength64 from that buffer's length, adds the content-type and CORS headers, writes the buffer to the output stream, sleeps 100 ms, closes the stream and returns. The name `bbb` says nothing and looks like a leftover. I'm renaming it to `b`, which probably matches how similar blocks in this file name their response bytes. That is worth checking in the enclosing scope first, so the new name doesn't collide with another local of the same name.

This is a pure rename inside one block. The buffer is used in three places: the encoding, the content length and the Write call, and all three must change together. Nothing else changes. There is nothing new for a test to cover. The compile succeeding, and the endpoint still returning the same JSON body and headers, is the check.